The budget number lookup used by the journal batch process has two problems. First, its per-code cache can be read without the lock while another thread adds to it under the lock, which is not reliable under concurrent use. Second, any failure while loading a budget number is swallowed and leaves a null result, so callers treat a failed load as an unknown code. Failures should reach the caller as errors carrying the code.

Today `_budgetNumbers` is a plain `Dictionary` keyed by the untrimmed code. Reads of it happen without the lock, and the add happens under it, so a reader can meet the dictionary in the middle of a resize. The simplest fix is to keep the existing lock-and-check shape and back the field with a `ConcurrentDictionary` behind the same `IDictionary` type. That makes the unlocked reads tolerate concurrent writes without rewriting the lookup around `GetOrAdd`. A duplicate load under contention probably stays harmless because the add is still serialised. The untrimmed-key behaviour stays as it is, so " A1" and "A1" still cache separately. The period cache elsewhere gets the same treatment.

The catch block sets `budgetNumber` to null and appends an error `Result` naming the code. After that the caller sees only null, so it cannot tell a failed load from a missing code. I'll keep the error result and then throw a `ResultException` wrapping it, so the message with the code travels upward. This includes failures from Assert. Callers that expect null on failure still need a look. Tests should cover two things: an exception during load surfaces as a `ResultException` containing the code, and concurrent lookups for many codes do not throw.